When a report's tables are relocated and one of them is dropped (deliberately, or because it cannot be relocated), the links between the remaining tables are not rebuilt correctly if the dropped table is not the first one. For example, a main report listing Header, then the root Documents, then Serial loses or misnames links. After setup, every link between the surviving tables should be rebuilt in full, including tables whose aliases end up shortened.

The relocation loop clones database.TableLinks into AllNewTableLinks before touching any table, because relocating and removing tables changes the live link list. But whenever a table is removed, through either rcd_dbc.RemoveTable path (the deliberate one or the catch after a failed relocation), the code clones the live list again. By then the earlier tables have already been relocated, so the fresh clone holds links that relocation has already altered. The clone no longer keeps the original "/" aliases it was taken to preserve, and the later rebuild cannot match them. That is why the bug only appears when the removed table comes after another table, as with Documents following Header in Long.rpt.

I will keep the original clone for the whole loop and, after each removal, take out of it only the links whose SourceTableAlias or TargetTableAlias equals the dropped alias. A small private static helper does this, walking TblLinks from the end so that Remove(i) does not shift indices still to be visited. Re-cloning is the tempting shortcut the code already uses, but it is exactly what loses the "/" aliases. The match is exact, so I still need to confirm that the dropped table's alias in the clone is spelled the same way as table.Alias.

Keeping the long aliases has a knock-on effect. The link rebuild in the other code must key shortened tables by their long alias through NewTableAliases, and must map link aliases back to the short form via GetUpdatedTableAlias. Tests should check that the SQL job on Long.rpt leaves only Header and the serial table, joined by the one expected link. The ODBC job should keep both main-report links while the serial alias becomes a 26-character hex string.